The agent action definition permission seeder never grants the permission for adding an agent action definition. The full-access group gets preview, edit and remove rights, but nobody can create new definitions. The seeded system permissions need to include add rights so full-access users can create definitions.

The permissions list in AgentActionDefinitionPermissionsDataSeeder seeds system permissions for the full-access group (fullAcc.Id) in context.DralaDexId. It grants AccessToPreviewAgentActionDefinitionList, PossibilityToEditAgentActionDefinition and PossibilityToRemoveAgentActionDefinition, and the last entry is FullAccessToAgentActionDefinition instead of PossibilityToAddAgentActionDefinition. That looks like a copy slip. The add permission is never seeded, so add rights rest entirely on however FullAccessToAgentActionDefinition is interpreted, and that still needs a look. I'll replace that entry with PossibilityToAddAgentActionDefinition so the group gets explicit add/edit/remove/preview codes. I'm not keeping both: the other entries follow the per-operation pattern. The conditional group seeder has the same kind of slip, where preview and edit are duplicated instead of add and remove, so I'm fixing that one alongside this.

I should check whether anything still relies on FullAccessToAgentActionDefinition being seeded for this group. Because the seeder may have already run, I also need to check how it handles existing rows. A test should assert that the seeded set for the group contains exactly the four per-operation codes, including add.